The pattern "make the move, check whether the king is left attacked, undo if so" is copied into legalMoves, the quiescence loop and the main negamax loop. Each copy has to undo correctly on its own. The legality filter should be written once so every caller behaves the same and future fixes land in one place.

Right now legalMoves calls makeMove, tests leftInCheck, keeps the move if the king is safe, and always calls unmakeMove. The quiescence and negamax loops repeat the make-then-check step themselves: they unmake and continue when the move is illegal, and otherwise search and unmake afterwards. Three copies of the same bookkeeping means a change to how legality is tested has to be made three times. I'll factor it into one helper, tryMove, that makes the move and returns true with the move still on the board, or undoes it itself and returns false.

I'm choosing this shape over a pure "isLegal" that always undoes. The search loops need the position left made, so the pair of calls would just be split again. The price is that legalMoves now has to unmake only on success, inside the kept-move branch. Getting that wrong means either a double unmake or a move that is never undone, so that branch needs care. A test should check that legalMoves returns the same moves as before and leaves the board unchanged. Node counts from the search should also stay the same.